The reference-data service adapter can turn location entities into data contracts, but not the other way round. It also cannot transform a list of time-zone entities. Callers that receive location data contracts, or that need to return time-zone lists, have no conversion. They need both directions handled consistently with the other reference-data types.

Right now the adapter converts a CustomList of LocationRefData into a CustomListDataContract through ServiceAdapterBase.TransformEntityListToDataContractList, and it does the same for categories. There is no reverse path for locations, though. Nothing builds a LocationRefData from its data contract, and nothing turns a list contract back into a CustomList. Time zones also lack a list-level entity-to-contract overload. Code that needs these conversions probably cannot compile or has to map by hand.

I'll follow the existing static Transform overload pattern instead of writing ad-hoc mapping at the call sites. The single-item reverse transform copies Code, Version, Norm and Description and returns null for a null input. The list version delegates to TransformDataContractListToCustomList with that method group. The time-zone list overload reuses TransformEntityListToDataContractList, assuming a single-item time-zone Transform already exists to resolve against. Method-group overload resolution has to pick the right Transform.

A test should check that a null contract gives null, that all four fields carry over, and that a round trip of a list keeps its count and values.